In the play scene, taps on open popups currently pass through them. This happens on the get-weapon popup and on the item-choice popups, such as baton touch. A tap that misses the popup's own buttons reaches the game UI behind it and can set off actions there. The popups should swallow every tap that lands on them, so that only their own buttons respond while they are open.

Today the play scene's hand-written popup registrations add no blocker. Popup_GetWeapon gets its PS_Weapons sprite and a Click_BtnClose button. The item popups, such as Popup_BatonTouch, build their ItemInfo slots in ItemInfos, and each slot is wired to Click_BtnItem. Nothing covers the rest of the popup, so a tap that misses a button falls through to whatever lies underneath. Popups registered through Scenes.PrefabButtons will get a blocker inside that helper. The get-weapon popup and the item popups are registered by hand, though, so each needs an explicit Scenes.Block call on the popup's transform.

For the item popups I put the call at the top of ItemInfos rather than in every RegisterPrefab lambda. Each of those popups goes through that function, and calling it before the slots are created means the blocker is the first child added, so it probably sits behind the slot buttons. Whether sibling order really decides which element takes the hit for BtnBlock still needs a look. A test should open each of these popups, tap an empty area and check that nothing behind reacts. It should also check that the close button and every item slot still fire.